The service address that clients connect to is fixed when the code is compiled, by the local-or-remote constant. Deployments need to point clients at a different host without rebuilding. It should be possible to choose the address at runtime through an environment variable, ZALVOTRA_SERVICE_ADDRESS.

Right now ServiceAddress is a static readonly field that picks LocalServiceAddress or RemoteServiceAddress depending on the IsLocalService constant. Because that constant is compile-time, the only way to change which host the connecting TCP URIs use is to rebuild. The binding URIs listen on "*", so only the connecting side needs a configurable address. I'll read ZALVOTRA_SERVICE_ADDRESS with Environment.GetEnvironmentVariable and fall back to the existing constant-based choice when it is null. That keeps current behaviour for anyone who doesn't set it, and I don't add a config-file mechanism the rest of this class doesn't use.

Static initialization order matters. The URI fields that build on ServiceAddress probably come after it, so they still see the resolved value, but that needs a check. An empty string counts as set under ??, which is worth keeping in mind. The doc comment should describe the override. A test should cover both cases: with the variable unset the value matches the constant choice, and with it set the connecting URIs contain the given address. Because the field is static, that probably needs a separate process or AppDomain.